The test helpers have two ways to click a UI control. One takes a GameObject and only forwards to the other, so callers keep writing `.gameObject` just to reach a wrapper. There should be a single click helper, called with any component or transform, so the tests read the same everywhere.

Today `PlayerRun.Click(GameObject)` does nothing of its own: it passes `inTarget.transform` to `ChallengeRun.Click` and carries the doc comment on mouse clicks against VR laser presses. Every caller, including the input-field tests in this file, gets `.gameObject` from a component it already has and hands it to this wrapper. Other call sites already use `ChallengeRun.Click(transform)` directly, so there are two spellings for one action. I am removing the `PlayerRun` overload rather than making it generic, because `ChallengeRun.Click` already does the real work and so becomes the one entry point.

I do not know for sure whether `ChallengeRun.Click` takes a Component or only a Transform. Calls like `ChallengeRun.Click(field)` and `Click(hat)` only compile if it accepts a Component, so I need to check its signature. If it is Transform-only, it has to be widened. The VR note in the removed comment probably belongs on `ChallengeRun.Click` now. I have to update every caller at once, including `BuildRun.Type`, `InventoryRun.PlacePart` and the camera and toolbar tests, or the build breaks. The existing assertions, such as the field becoming focused after a click, should still pass without changes, which shows the behaviour is the same.